The Altavel desktop app no longer gets its update hub and box score services. The shared WinDesktop container base stopped registering the auto-updater, and the hub registrations now build on the league's shared hub module. The desktop needs the auto-updater and box score services registered again so updating and box scores keep working.

The Altavel container setup registers the infrastructure module, then the hubs module, then reporting, data warehouse and local storage. It relies on the WinDesktop base for the auto-updater, but that base is dropping its AutoUpdaterRegistrationModule registration in favour of the shared modules. SignalRHubsRegistrationModule is becoming a subclass of the league's HubsRegistrationModule, which probably scans assemblies for hubs. In Autofac the later registration of a service wins. So if the auto-updater module went before the hubs module, the scan would replace the update hub the auto-updater builds.

I'll register AutoUpdaterRegistrationModule right after the hubs module, with a comment saying why the order matters. Next I'll add the league's BoxScoreRegistrationModule, mirroring the Altavan setup. A test should resolve the update hub from the built container and check that it is the instance the auto-updater module configures. It should also check that box score services resolve.